The scroll-area text test only counts the text mesh's vertices. A text that is wrongly sized or placed would still pass. The test should also confirm that a text sized from its lines puts its first glyph at its top-left corner, offset by the glyph's offsets.

Today the test clones the label into a scroll area and checks only that the mesh has 16 vertices. In AccessTextScript.Parse, width and height come from the lines when w or h is 0. When w or h is nonzero, the same expressions write that value back into width or height. I am reshaping these into plain "only when zero" branches, so the measured size is assigned only when no size was given. When w or h is nonzero, width and height are left as they are. Whether that matches the old value in every case depends on where w and h come from, which still needs a look.

In the test I keep the 16-vertex check and add a position check. This text is 16 × 60 px. Vertex 1 of the first glyph should sit at −7 px in x and 28 px in y, scaled by ratioScreenToWorld. That follows from the glyph's offsets inside a box laid out around its centre, which ties the expected position to the size measured from the lines.